In BoosterBayPopUp's Awake, two local offsets have unclear names. "Iy" is the upward lift given to the bay positions. "Rright" looks like a typo and holds the running x value for the fanned-out shard cards. Anyone reading or tuning the popup's opening layout has to work out what each one means. They should have descriptive names, and the layout must not change at all.

Awake keeps two local floats. Iy starts at 100 and is added to the y of OneBayUpPos. It is also added to MaxBayUpPos, but only when shardType is ShardType.Booster. Rright starts at 10 and becomes the x of each entry in ShardCardRightPos. It steps up by 25 per card, which matches the comment about x values of 10, 35 and 60 for three cards. Neither name says what the value is. I'll rename them UpY and RightX, so one reads as a vertical lift and the other as a running x coordinate. Both are locals declared in Awake, so the renames stay inside this method and nothing in other files should need to change. I'll keep them as locals and not promote them to serialized fields or constants. That would move the tuning into the inspector and go beyond a readability fix.

Every use of each variable has to be renamed, including the increment inside the card loop and both places that add the lift. A missed reference would fail to compile, so it could not slip through unnoticed. Height and the other locals stay as they are. The initial values of 100 and 10 and the step of 25 do not change. A quick check should confirm that the up positions and the fanned-out card positions are the same before and after, for both Booster and non-Booster popups.